Reading or writing the Avizo 2D connection timeout currently requires casting the connection settings object to ICommunicationParameters at every call site. This happens in the settings view model and in the TCP connection creation. The casts are noisy and fragile, and they force a dependency on the configuration interfaces namespace. The timeout should be reachable directly on the connection settings type, with identical behaviour.

The view model caches avizo2DConnectionService.Connection.ConnectionSettings in a2DConnectionSettings. It reads TimeOut through an explicit ((ICommunicationParameters)a2DConnectionSettings) cast in the constructor and in ImportSettings, and writes it back the same way when saving. The connection class does the same cast when it builds the TimeSpan.FromSeconds argument for CreateTcpConnection. The cast exists because TimeOut is apparently only exposed through ICommunicationParameters, probably as an explicit interface implementation, and not on the connection settings type the callers hold.

I'd rather expose TimeOut on the connection settings interface itself than keep casting or add a helper at each site. That removes the cast everywhere and lets the connection file drop its using of the configuration interfaces namespace. The other places that use the interface still need a look. If the concrete class implements ICommunicationParameters.TimeOut explicitly, it has to become a plain public property, or forward to one, so both views share one backing value. A test should set TimeOut through the settings object and confirm that ICommunicationParameters returns the same value. It should also confirm that saving and ImportSettings in the view model round-trip the timeout unchanged.